Opening a step from the step list (single step, or several selected for batch editing) does nothing today: the step parameter dialog never appears, yet the program is still marked modified and an undo point is recorded. Users need the dialog to open and work again.

Right now the whole block that builds and shows WinFlowStepParamSet sits inside an #if FLOW_STEP_PARAM_SET guard. The comment there says the window only joins the build when that symbol is defined in WpfStep.csproj. Without the symbol, the handler still collects validSelectedStepItems, skipping condition rows where IsIfItem is true. It then falls through to the code after it, which marks the program modified and records an undo point, all without showing anything. So the user sees no dialog but still gets a spurious undo step.

The simpler route would be to just define the symbol. I'd rather remove the guard and its comment and compile the window unconditionally, so the dialog can't silently vanish again. That means the window's files must actually be in the project. Probably the csproj needs its exclusion or DefineConstants entry cleaned up, and nothing else should still test that symbol. A test should check that a single selection sets CurrentStep, that batch mode uses a blank template without IF rows, and that IsReadOnly and CurrRange get passed through.